Two bugs in editing the general ledger SOE fields. First, adding a field when the list is empty fails and lands in the error handler. The first field should get sequence 1. Second, entering a display sequence below 1 on a new or edited row marks the row as unchanged. The row is then silently dropped and never saved. A rejected number should restore the previous value and nothing else.

The add-field handler computes the new row's DisplaySeq as ReferenceTable.Rows.Max(fd => fd.DisplaySeq) + 1. Max on an empty sequence throws, so adding the first field never succeeds. I'll project to DisplaySeq and use DefaultIfEmpty(0) before Max. This gives 1 for an empty list and keeps the old result otherwise. I'm not adding an explicit Any() check, because that would run the query twice for no benefit. It's worth confirming later that Rows includes the freshly created row only after it's appended. If NewRow(true) already adds it, its default DisplaySeq could affect the max, so that needs a look.

In the sequence validation, a value below 1 restores _oldLine and also forces WahooModified to Existing. That status overwrite is the real bug. A new row then won't be inserted, and any other pending edits on a modified row are discarded. I'll drop the status assignment and leave the restore and the warning as they are. Tests should cover adding to an empty table and getting 1. They should also check that entering 0 on a new row restores the old value, keeps its status, and still saves the row.